The two correction-permission checks in the fixed-asset transaction security class still declare their local principal through the ICalvefenPrincipal interface. Security code is moving to the concrete principal type. These checks should use it too, so they stay consistent and keep compiling as the interface goes away or is narrowed.

Right now CanCorrectFixedAssetJournal and CanCorrectDepreciationRun both read Security.Principal.CurrentPrincipal into a local typed as Security.ICalvefenPrincipal. They then call CanAccessObject with a key built from the type's full name, a dot, and the method name. The comment warns that renaming the class, namespace or method changes that key. So the fix is only the declared type of the local: it becomes Security.Principal. The key expressions and the Return lines stay as they are, and so do the names.

I could have cast or kept the interface, but the point is to stop depending on it in these checks. This only works if CurrentPrincipal returns, or converts without error to, Security.Principal, and if that class exposes CanAccessObject. I still need to check both in the security code. Other callers of ICalvefenPrincipal probably need the same change. A test should confirm that each method still checks exactly the same permission key and returns the same result as before.